The sales detail report form, SalesDetailForm, is out of step with the rest of the application. It still derives from BaseReportForm and reads its shared settings through AppUtility: the temp directory, the INI path, the op log, the printer and the company abbreviation. Other forms, such as the maintenance history screen, are moving to FRM_COM01_001 and the FK01 globals. SalesDetailForm should follow the same base form and shared module in every one of its partial files, so that it builds and behaves the same way as its peers.

SalesDetailForm is split across several partial class files, and each one declares `Inherits BaseReportForm`. In this file, the export routines FncMakeExportTxt_Fmt and FncMakeExportTxt_Data build their work file paths from AppUtility.gstrMyTmpDirNm. The column-width save loop writes through Com05_IniSet with AppUtility.gstrMyPgIniFullPath, into a section named after the current condition. The sibling partials use AppUtility in the same way, for the op log, printer switching, the preview temp path, INI window-state reads and gstrKaiRyk. The wider move is to FRM_COM01_001 as the base and FK01 as the holder of these globals, and MaintenanceHistoryForm is going the same way.

In VB, every partial declaration that carries an Inherits clause has to name the same base, or the class won't compile. So all the SalesDetailForm partials must switch to FRM_COM01_001 together. I can't leave one file on BaseReportForm. For the globals I'm doing a straight qualifier swap from AppUtility to FK01 and leaving the member names alone: gstrMyTmpDirNm and gstrMyPgIniFullPath keep their names. Keeping AppUtility as a forwarding shim would hide the half-done migration, so I'm not doing that. I'm also leaving the IniFileHelper calls where they are. MaintenanceHistoryForm moves to Com05, but that is a separate concern.

Edge cases are mostly about behaviour staying identical. The export file names, the shift_jis encoding and the "売上明細表_<JokenNm>_幅" section naming all stay the same, so existing INI files and export consumers keep working. I still need to check two things: that FK01 sets gstrMyTmpDirNm and gstrMyPgIniFullPath before this form loads, and that FRM_COM01_001 declares the SubF10Syori and SubF11Syori overridables. A test should export a file and save column widths, then confirm the files land in the same temp directory and the widths reload under the same section.